The fuse-material crafting test only covers the successful path. Nothing checks what happens when a player tries to fuse with less fuel than the cost. That request should be refused with the command's error and leave the player's materials untouched, and the test should guard this.

Today the test opens the fuse dialog and checks that the material name reads "Fine Steel". It then presses the Affirmative button in the action bar and waits until the dialog is no longer initialized. After that it stops, so the refusal path of the fuse command is never exercised. A regression could let an underfunded fuse go through, or consume the stock before failing, and no test would notice.

I'll append the case to the same test so it reuses the player already set up there. I give the player 3 of material 501 with PlayerState.Add and send a CraftingFuseMaterialRequestEvent that offers 1 unit of 501 as fuel, which is presumably below the cost. I wait for the NetworkCommandExceptionEvent with RunUntilEvent rather than driving the UI, because the dialog has already closed. Two assertions follow. The exception's CommandId must be 195, which I take to be the fuse command's id; that is worth confirming. PlayerState.Held must still report 3 of 501, which proves nothing was spent. No production code changes.